The server response handlers for mail, DNA upgrade, deck update, item use and purchase, friend lists and zombie upgrade store the parsed reply in a local called `modeResData`. Nothing about that data is mode-specific, so the name misleads anyone reading the code. Some loops also use names such as `var`, `_arrayData` and `_Info`, which are confusing or nearly the same as names in the enclosing scope. These locals should have clear, descriptive names so the handlers are easier to read and review. Runtime behaviour must stay exactly the same.

Every handler in this class follows the same pattern. It declares a `JSONNode modeResData` and passes it as the out parameter of `CheckResData` along with the client key and the endpoint's response key. On an error status it returns early, then reads fields such as `reward`, `gold`, `soul_info`, `deck_info` or `zombie_info` out of it. The "mode" prefix is unclear: these are plain response bodies for mail, items, friends and upgrades, not anything tied to a game mode. Renaming the local to `resData` makes the name say what it holds.

A few other locals have the same problem in a smaller way. In the deck update handler, the foreach over `ZombieInvenList` names its loop variable `var`. That compiles because `var` is only a contextual keyword, but it reads like a type placeholder, and it makes lines such as `var.bSlot = true` hard to scan. I'll call it `zombieInfo`. In the zombie upgrade handler, the inner socket loop uses `_arrayData` and `_Info`, while the outer loop already uses `arrayData` and `Info`. The names differ only by an underscore, which invites mix-ups. `socketArr` and `socketInfo` describe what those variables actually hold.

The code suggests a bigger cleanup. The block that reads `index`, `level`, `exp`, `max_level` and `skill_level` from `zombie_info` is repeated in the mail-choose path and in the reward type 100000 path, and socket parsing appears more than once. Pulling that into a shared helper is tempting. I'm deliberately not doing it here. The two paths are not identical: the reward path also reads socket souls and the deck flag, and the comments describe details like `CheckLevel` running before the add. Merging them risks changing behaviour in a change meant to be purely cosmetic. Renames keep every branch, early return and JSON key exactly as it is. That includes the USE_ITEM handler returning on error without calling `RequestError`, which the existing comment calls out and which I leave alone.

The edge cases are name collisions. Before renaming, I need to confirm the following:
- No field or property called `resData` exists on `ZBServerManager` or its other partial parts, where a local could shadow it unnoticed.
- No other local named `zombieInfo` is in scope in the deck update handler.
- `socketInfo` and `socketArr` don't clash with anything in the zombie upgrade handler, where `zombieInfo` and `soulInfo` are already declared.

The compiler will catch a duplicate local in the same scope, but not shadowing of a member, so that check has to be done by hand. The JSON key strings themselves, including the misspelled "recommanded_count" and "game_friend_recommandations", must stay as they are, because they match the server's keys.

The same sweep applies elsewhere. Other classes carry similar unhelpful local names, such as `zBRewardInfo`, `ZBInfo`, `zBBaseZombieInfo`, `lst` and `num`. I'll rename those in the same way so the codebase is consistent. I'll leave explanatory comments untouched. The other handlers in this partial class that might still use `modeResData` need a look so the naming doesn't end up half-converted.

For verification, the bar is "nothing observable changes". The project should build cleanly. Then a run through each touched handler should use a representative server reply:
- open message, both for pill mail and for zombie and soul rewards
- delete message
- DNA upgrade
- deck update with several slots
- use and buy item
- both friend lists
- zombie upgrade with sockets

For each one, the resulting inventory, gold, slot and friend-list state should match what it was before the rename. Deck update is worth pinning down specifically: `bSlot` flags and slot assignments should be the same for a multi-slot `deck_info`, since that loop body had its loop variable renamed throughout.